When a certificate is loaded from base64 content, the whole blob is written to the debug log. This happens on load, and again in the "Certificado testado" message when the load fails, for example because of a wrong password. Certificate content must not end up in log files. File paths and thumbprints should still be logged.

Today the blob branch logs "Carregando certificado por Blob.: {0}" with the full argument. When the result is not a success, the else branch logs "Certificado testado: {0}" with the same argument. In the base64 case that argument is the entire certificate content. For the load message I can drop the argument entirely, since that branch is only taken for base64. The failure message is shared by path, thumbprint and blob inputs. There I keep the value when File.Exists is true or when it is shorter than 100 characters, which covers thumbprints. Otherwise I print "Blob". The alternative of tracking which branch was taken would mean threading a flag through, and the heuristic is local and enough.

Edge case: a path that does not exist and is 100 characters or longer would also show as "Blob". That loses some detail but exposes nothing. The test loads from a blob, then calls GetCertificate with a wrong password so the failure message runs. It asserts that the first 100 characters of the blob do not appear in the log written after that point. This needs a shared helper on Dados to read the log file, which the StopWatch test also switches to.